The TORRIDOR conversion code is full of single-use temporaries: a DateTime captured only to be formatted once, and an out-parameter copied into a throwaway local and then back into the cursor it came from. They add noise and make the parsing loop harder to follow. Clean these up across the conversion writers, keeping every report heading and every parsed value exactly as it is now.

In this writer the header block stores System.DateTime.Now in a local named Time and formats it once with "{0:F}". In the block-parsing loop, each of DoCopyBlockType, DoCopyBlockName and DoCopyBlockAttrib writes its new position into a fresh local (kj, kaj, kl), which then gets copied back into j. None of these locals is used anywhere else. The other conversion writers have the same habit: rightNow, myDateTime, today and Date feed only one format call, timeCode exists only to read .Year, and tmp holds a NameRepair result that is used once. I'll inline all of them.

For the parse calls I can pass j both by value and as the out target. C# evaluates the by-value argument before the call, so each method still starts reading at the old position and leaves j at the next one. That matches the current sequence as long as those methods only assign the out parameter and never read it. Out semantics should guarantee this, but I'll still check their bodies. Inlining DateTime.Now reads the clock at the same point as before, so headings keep their per-file culture handling. No test needs to change. Existing report-output comparisons should still pass unchanged.